The stock document form fails in three places. Changing a date in the grid can fail, or be let through unchecked, depending on the machine's regional settings, because the check works on the date's text form. When every line is deleted, or no line is priced yet, recalculating the totals throws instead of showing zero. When the line-item report is built, a line with a zero list price breaks the discount calculation, and a line with no note shows the previous line's note. All three should work the same regardless of culture and data.

The date-change handler turns e.OldValue and e.NewValue into strings and parses them with ParseExact, first as "MM/dd/yyyy HH:mm:ss" and then, in the catch, as "dd/MM/yyyy HH:mm:ss". That only works if ToString happens to give one of those two exact forms, which depends on the current culture. On a machine whose format matches neither, the second parse throws too. As the existing comment says, the outer catch then swallows it and the change is allowed without any check. Worse, a string like 03/04/2024 parses happily month-first when it was meant day-first, so the old-minus-new comparison can be wrong. The values in the grid are probably already DateTime objects, so going through text is the mistake. I'll cast them directly to DateTime and fall back to Convert.ToDateTime when the cast fails. Per the comment I'm writing, that fallback covers an empty value, which becomes the earliest date. Building more format strings would only move the culture problem around, so I'm not doing that. A null value reaching the cast path still needs a look, since the fallback's behaviour there is what the comment promises and should be confirmed.

In the totals recalculation, DataTable.Compute with SUM and an IS NOT NULL filter returns DBNull when no row qualifies. That happens when all lines are deleted or none has a price yet. Convert.ToDecimal(DBNull.Value) throws InvalidCastException, so the form breaks exactly when the user empties the grid. I'll keep each Compute result in an object, test it against DBNull.Value, and use 0 in that case. The same applies to Value3, Value4 and Value13, so ThanhTienMot, ThanhTienHai and _TongTienBanLe all get the guard. The text boxes below then show zeros.

In the report table builder, chietKhau is donGia / donGiaChuaVat * 100 rounded to a whole number. If these are decimals, a zero list price throws DivideByZeroException. I'll skip the calculation when donGiaChuaVat is 0, so chietKhau keeps whatever it held before. I still need to check where chietKhau is declared. If it lives outside the row loop, it would carry the previous row's value, just as ghiChu did. If so, I should reset it per row too, but I'll verify that rather than assume. ghiChu clearly keeps its last value today, and the old comment even describes that carry-over. Notes belong to their own line, so I'll set it to an empty string when Text1 is not a string.

Tests should cover these cases. A date edit under cultures such as en-US and vi-VN should give the same direction result. Moving a date with an ambiguous day and month, like the 3rd and 4th, should be judged correctly. Deleting every line, or having only unpriced lines, should show zero totals with no exception. In the report, a row with zero list price should not throw, and a row without Text1 that follows one with a note should get an empty note.